The TEF transaction status values are being renamed: "approved" becomes "processed" and "cancelled" takes the gender-neutral form, to match the wording used elsewhere in the project. The view model behind each TEF transaction row still uses the old member names, so the project no longer builds. It should use the new names and behave exactly as before. A payment with no cancellation date shows green, with the cancel icon, the normal printer icon and visible buttons. A cancelled one shows red, with the other icons and hidden buttons. Cancelling should still save first and then update the row.

Right now the transaction view model sets `_status` once in its constructor. If the card payment from `RetornarPagamentoCartao()` has a `DataCancelamento`, the status is `Cancelada`; if not, it is `Aprovada`. After that the status changes only inside `CancelarTransacao`. Every display property checks it against the approved value. `CorFundo`, `ImagemStatus`, `ImagemImpressora` and `VisibilidadeBotoes` all test `_status != Aprovada`, so any status that is not approved gets the red background, the `pf.png` and red printer icons, and hidden buttons. `CancelarTransacao` also only acts when the status equals approved.

The need is a rename, not a change in behaviour. The `StatusTransacaoTef` members are moving to `Processado` and `Cancelado`. Other files are getting naming cleanups of the same kind at the same time, such as the parameter renamed to `tipoCampo` on `InformarDadosDTefViewModel` and to `repositorioBase` on `LancamentoFormaPagamentoValidacoesServico`. Once the enum is renamed, every reference to `Aprovada` or `Cancelada` in this class stops compiling. So I change each one to its new counterpart: the constructor's conditional, the four display properties, the guard in `CancelarTransacao`, and the assignment after the record is saved. Each comparison keeps its operator and each branch keeps its strings, so the mapping from status to colour, icon and visibility stays exactly as it is.

I could keep the old names as obsolete aliases on the enum so this file would build untouched. I'd rather not. Two names for one value make the `!=` checks harder to read, and they leave room for new code to mix the two spellings. Changing the call sites directly is small and keeps one vocabulary. The comments in the class still talk about the payment being "approved". They still describe the behaviour correctly, but I may reword them to fit.

As for edge cases, this class only ever assigns the two renamed values. The `!=` form means any other member that exists or gets added still falls on the red/hidden side, and that does not change. The status is derived from `DataCancelamento` rather than stored, so this class has no persisted enum names to worry about. Other places that use `StatusTransacaoTef` still need a look, though: XAML bindings or converters that compare by name, places that serialise it, or places that map it to text. A name-based comparison there would break quietly instead of failing the build. I also need to check that nothing else in the project still refers to the old members.

A test should pin down the two states. For a payment without `DataCancelamento`, it should check the green colour, the `Cancelar.png` and `Imprimir.png` icons and `Visibility.Visible`. For one with the date set, it should check red, the `pf.png` and `impressoraVermelha.png` icons and `Visibility.Hidden`. It should also cover `CancelarTransacao`: called on an active payment, it sets the date, saves through `FinanceiroRepositorio`, and only then flips the row to the cancelled appearance. Called on an already-cancelled payment, it does nothing.